A playlist that is not attached to a WINGS Platinum device can crash when it starts playing or when a timeline finishes, because it reaches for the parent device's protocol. Such playlists should behave sensibly without a parent device instead of throwing a null reference exception.

Two places in the playlist code cast ParentWingsPlatinum.Connection.DeviceProtocol to SCDeviceProtocolWingsPlatinum and read a flag without checking that ParentWingsPlatinum exists. The first checks ApplicationStatus against STATUS_APPLICATION_INACTIVE, so it can set IgnoreOnFinish before replacing the timeline. The second is the else-if branch that reads LoopCurrentTimeline to decide whether to call Play(true) again. When the playlist has no parent device, both dereference null. For the first spot I return early when ParentWingsPlatinum is null. Nothing in that block can usefully run without a device, so exiting is simpler than wrapping the whole block. For the second spot I short-circuit the condition with a null check, so a parentless playlist simply does not loop. The earlier branches still run as before.

I am not guarding Connection or DeviceProtocol. Those probably still need a look, as does whether other members of this class touch the parent in the same way. A test should build a playlist with a null ParentWingsPlatinum, trigger both paths, and assert that no exception is thrown and that Play is not called again by the loop branch.